The smart purchase suggestion document (智能采购建议表) has no end-to-end test coverage. Nothing checks that choosing the retail-shortage source and pressing F7 loads each article that retail sold without stock, with its shortfall quantity, its usual supplier and last purchase price. Nothing checks that the audit produces an audited purchase order per supplier, or that the log viewed with F11 names the order it made. A regression in any step could ship unnoticed. I want a test that walks the whole flow against the test database and asserts each of these outcomes.

The existing tests in this class drive forms through helpers such as On, Pick, Key, Rows, Same and Answer, plus the D helpers for logging in, selecting a document type, creating, listing and opening documents. An Order() helper probably records a supplier's purchase order of article A1, which is where the supplier V1 and the price 11.3 come from. What the suite lacks is a way to seed rows that no form creates directly, namely the retail shortage left in 零售未出商品, and a way to read single values back from the database. So I want a small static Scalar helper. It runs ExecuteSQLQuery, asserts the DataSet is non-null with the error text as the message, and returns the first cell, or null when there are no tables or no rows. I can use that same helper for the insert, since any empty result just comes back as null.

Test data may already hold shortage rows in 盒 from other tests. So after inserting 6 盒 of A1 I read back the sum for that unit and use that as the expected suggestion, not a hard-coded 6. I compare quantity and amount as strings through Same, with the amount computed as dShort times 11.3m. I need to check that Same tolerates decimal formatting like trailing zeros. Rows(f).Single() pins that exactly one article line is suggested, which probably relies on A1 being the only shortage article in the seeded data.

Pressing F8 audits the document, and the test needs two dialogs answered: an OK and then a Yes. After that the form's m_State should read 审 and I take the proof number. The generated order isn't referenced from the form, so I find it as the newest 采购订单 in 视图_单据 by descending ID and assert its 状态 in 单据 is 审. That lookup assumes nothing else creates a purchase order between Order() and the audit. That holds within this test, but parallel tests in the same database could break it, so I need to check whether this class runs serially.

Finally I refresh the list, reopen the suggestion document, press F11 and read textBoxInfo from the Info window. The test should pin the exact log phrase "已生成采购订单,单号为  " followed by the order number, including the two spaces. That is what ties the log kept in the document to the order actually created.